Zooming a thumbnail inside a relatively positioned container on the page has no test coverage. We need a check that the zoom view opens at the right offset and size there, with the dimmed background and big image layered correctly, so layout regressions get caught.

The ClickingAThumbnailZoomsToItsBigImage test reads the browser output of Zoom.aspx. It expects exactly seven lines: the single zoom, the view description, closing, next and second image, refusal, and the state after refusal. None of these covers a zoom opened inside a relatively positioned ancestor. That case is where offset arithmetic usually breaks, so I want an eighth scenario.

The expected line is "relative=30,20 400x400 background 0.4 499 image 500". It pins the reported position 30,20, the 400x400 size, a background value of 0.4, and the numbers 499 for the background and 500 for the image. Those two are probably stacking values, so the image sits above its backdrop. I have to raise the line count from 7 to 8, or the length assertion fails first. The page's script probably needs to run this extra scenario and print the line last, so the existing lines keep their indices. I still need to check it. An exact string match keeps the test strict about every value.